The boot-handshake replies are only rejected when every byte is wrong. A reply that is partly right, such as a correct 0x0A followed by a wrong second byte, is accepted as a valid response. Any reply that differs from the expected sequence in even one byte should be reported as "No response", so that a corrupt or misaligned reply is not treated as success.

Both reply checks join their per-byte inequality tests with &&. The N command reply is meant to be 0x0A then 0x0D. The T command reply is meant to be "\n\r>". With &&, the "No response" branch runs only if every byte is wrong. The existing comment on the N check even says the port closes only when neither byte matches. So one correct byte is enough to let a garbage reply through. The fix is De Morgan: the reply is valid only if all bytes match, so it is invalid if any byte differs. That means switching to || in both places and updating the comments so they say the same thing.

Nothing else in the flow changes. The ErrCode from Execute still gates the byte check, and the T path still closes the port whatever the result. A test should feed a reply that is correct except for one byte, for each position in turn, and expect the error path. It should also check that the exact expected sequence still passes.